When the gameplay scene starts, every slot in the terrorist array is filled with the same enemy. Each slot should instead refer to a different enemy tagged "enemy", so the per-enemy logic tracks every opponent in the level rather than one of them repeated.

Right now the loop over `terrorist` calls `GameObject.FindGameObjectWithTag("enemy")` on every pass. That call returns one match, and nothing changes between passes, so every element probably ends up holding the same object. Whatever later walks `terrorist` to count or check enemies is therefore looking at one enemy several times. The fix is to call `FindGameObjectsWithTag("enemy")` once, before the loop, and give slot i the i-th result. It's one scene query instead of one per slot, and it keeps the existing array and loop.

I need to handle a mismatch between the array's length and the number of tagged enemies. If there are fewer enemies than slots, the extra slots get null rather than an index error. Code that reads `terrorist` may then meet nulls it didn't see before, and those readers still need a look. If there are more enemies than slots, the extras are just left out. A test should place several tagged enemies and confirm the slots hold distinct objects, and should also cover the case with fewer enemies than slots.